The values of the `myState` field go by two overlapping sets of names that contradict what the states mean. 0 is operational but is called "offline", and 7 is the capability probe but is called "loading config". Readers are misled about when parameter events and the EC answer get through. The meaning of each state should be documented once, correctly, with no change in behaviour.

Today the meaning of `myState` is split across a comment block and two naming schemes. `STATE_IDLE` and `ePlatinumViewState.offline` are both 0. `STATE_LOADING_CONFIG` is 7 and `ePlatinumViewState.aprSending` is 6. State 5, the DAP test at start, has no name at all. The names contradict the comment: 0 is the operational state where events pass, not offline, and 7 is the capability probe, not config loading. So code such as `myState = ePlatinumViewState.offline` after an APR load reads as the opposite of what it does.

I could rename the constants, but then I would still be filling in a partial set of names for 5, 6 and 7. The smaller fix is to drop both schemes and use plain literals. The corrected description goes on the `myState` field itself, so it shows up wherever the field is used. Every use then needs its literal: 7 in the workstation enqueue, 0 at the two reset points, 6 and 0 in both APR paths.

The numeric values are identical, so behaviour should not change. A test should pin down the state value at each site: 7 while the workstation step runs, 6 while an APR is being sent, and 0 afterwards.